The calculate button in the traffic-light form crashes on ordinary input. If any box is left empty or holds something that isn't a number, clicking it throws an unhandled exception instead of telling the user what went wrong. On machines set to a culture that uses a comma as the decimal separator, such as German, values typed with a dot like "1.25" are misread or rejected. Input with a dot as the decimal point should be read the same way whatever the system culture. Bad input should produce a friendly message rather than a crash.

Right now caculate_Click reads all five boxes with plain double.Parse, which uses the current thread culture. It computes the turning time as size × visibility × weather + 1.5 and the oncoming time as distance / speed, each rounded to one decimal. It writes both into result1Box and result2Box and writes their difference into durationBox. Nothing catches a parse failure, so an empty box takes down the handler with a FormatException. Under a culture like de-DE, "1.25" is not read as one and a quarter, so the results come out wrong or the parse fails. The cause is that input parsing depends on the user's locale while the form's values are written with a dot.

I'll parse every box with NumberStyles.Float and CultureInfo.InvariantCulture. That fixes the meaning of the decimal point for input. I'll leave the output formatting with plain ToString, so results still show in the user's culture, for example "3,8" under German. Then I'll wrap the calculation in a try that catches FormatException and shows a MessageBox asking for a number in each box, with a dot as the decimal point. A parse failure happens before any result box is assigned, so a failed click leaves the results untouched. I'm catching only FormatException. Other failures still need a separate look, such as a zero speed, which gives infinity or NaN rather than an exception.

The existing test should become a theory run under both the invariant culture and de-DE, feeding dotted input. It should expect "3.8"/"3.3"/"-0.5" and "3,8"/"3,3"/"-0,5" respectively. A second test should leave sizeBox empty and confirm that a message window appears and that result1Box stays empty. It needs a timer to close the modal box so the test doesn't hang.